Active objects don't work. An object type declared with an option block such as {ACTIVE} is not accepted, and the thread-start code generation just throws "not implemented", so active objects can't be compiled to run their body on a thread. Enum classes also emit "System.Enum" without an assembly reference, and the type's body is wrongly treated as constructor code. All three should produce correct IL.

When a named object type is declared, the parser sets `pure = false` and goes on to the rest of the declaration. It has no path for an option list in braces (token 28, probably `{`) after the name. I'll read options up to the closing token (21) and call `Eat(21)`. Token 67, presumably ACTIVE, sets `pure` to true, and any other option is flagged with "unknown option". That probably steers the object toward the thread start. On the code generator side, `GenThreadStartCode` only throws `NotImplementedException`. It needs to load self, take the address of the class's `run()` method, wrap it in a `System.Threading.ThreadStart`, build a `Thread` and call `Start`. The `ThreadStart` and `Thread` references must be qualified with `[mscorlib]`; the class's own `run()` is not.

Two smaller fixes belong with this. The enum class header writes `extends System.Enum`, which lacks the `[mscorlib]` qualifier that the new thread code uses, so I'll add it. Second, `IsInConstructor` can still be set when the parser reaches the body keyword (53), because the constructor is parsed among the procedures that come first. I'll clear it there. A test should compile an ACTIVE object and check that its `run` executes on a new thread. It should also check that an unknown option is reported, that enums assemble, and that body statements are not generated as constructor code.